The helpers that turn a number into English words exist twice: one for the international scale (Billion, Million, Thousand, Hundred) and one for the Indian scale (Crore, Lakh, Thousand, Hundred). The two bodies are copies that differ only in scale values, scale names and integer width. Any fix made to one has to be repeated by hand in the other, and they can drift apart. I want one shared conversion routine behind both. Both public methods should keep their names, signatures and output for every input they already handle correctly.

Right now `NumberToWords(this int)` and `ConvertNumbertoWords(long)` each return "Zero " for zero. For a negative number each adds "Minus " and recurses on the negated value. Otherwise each walks a descending array of scales. Wherever the quotient is positive, it recurses on that quotient, appends the scale name plus a space, and keeps the remainder. What is left below one hundred goes to `BelowHundred`. The int version casts back and forth between int and long as it works, while the long version stays in long. Apart from that, and the arrays themselves, the logic is the same.

I plan to add one private helper that takes a long and the scale and name arrays as parameters. It recurses on itself with the same arrays, and both public methods just call it with their own tables. I prefer passing the tables in over keeping two methods with a shared inner loop, because the recursion has to keep using the caller's scale set: a Crore count must be spelled with Indian scales, not Billions. The int method widens to long when it calls in. That widening also changes one edge case. Today `-int.MinValue` overflows back to a negative int, so the int version never leaves its negative branch. Done in long, the negation is representable, so `int.MinValue` gives "Minus " followed by the words for 2147483648. The cast to int before `BelowHundred` is safe, because after the loop the remainder is below the last scale, 100.

Nothing else should need to change, since the public signatures stay the same. Callers still probably deserve a quick look. Tests should pin down several outputs: zero, a negative value, and values that cross each scale in both systems (for example one crore against ten million). They should also check a number whose quotient itself needs a nested scale, and `int.MinValue` through the extension method.